Random dungeon floors only ever spawn the cash bonus tile. We want a health bonus tile in the bonus pool, so that beating an enemy standing next to one also restores the player's health. That reward has to work, and it needs a test.

Today the random-floor generator's bonus pool has only "bonusCash". There is no registered tile that pays out health, so the pool has nothing else to pick. I'll register a "bonusHealth" tile in Levels, backed by a HealthBonusTile class that probably mirrors CashBonusTile, and add it to maybeSpawnBonusTiles. I'm extending the existing bonus-tile mechanism rather than giving health some separate reward path, so spawning and payout stay uniform across bonus types.

The test in BattleTests should show the payout comes from the win itself, not from a duel. It sets playerHp to 5 and spawns the tile one cell from the first enemy. Then it drops the enemy to 1 hp, sets the reward chance to zero so no other reward interferes, and kills the enemy with a spell. After that it asserts hp is 7, the tile has been destroyed, and there were no errors. The exact amount still needs checking against the tile's configured bonus.